Placing the last construction block of a stack has to end cleanly. Once the piece goes down and the slot becomes empty, the A button should read "Salir", and pressing it should take the player out of construction mode and hide its crosshair. Today nothing checks this path. A player who uses up their last block must not stay stuck in construction mode with the crosshair still on screen and no piece left to place.

The existing test in RomperTests covers only the middle of a stack. It aims at the ground while sand sits below, places a block at (8, 0, 5), and checks that the collectable counter for slot 1 drops to 2 and that the text matches. It never reaches the point where the stack runs out. That is exactly where the equipment sync has to switch the slot to "Vacio Bolsa" and relabel A. It is also where leaving construction mode has to reset General.estaEnCamaraConstruccionC and hide Jugabilidad.punteroDC. I still need to look at how the sync and the A handler treat an emptied slot while the construction camera is active. The probable failure is that A ends the mode but leaves the crosshair on.

I plan to extend this scenario rather than write a fresh test. The construction mode, the ground collider and the sand collider are already set up here. I'll pull the sand collider into a local variable so the second aim can reuse it. Then I'll put exactly one "Bloque de Construccion Base de Madera" in slot 1, clear the hits, aim at a new spot (12, 0, 5) over the same sand, and run a frame.

The test should first confirm that the crosshair is visible, so the later check means something. Next it strikes and runs a frame so the sync picks up the empty slot, and asserts the "Vacio Bolsa" sprite. Finally it presses A and asserts that construction mode is off and punteroDC is inactive. The edge case is a count of exactly one, so that striking empties the slot instead of only decrementing it.